The paint helpers leak HALCON objects. Every call creates a region or contour and never frees it, so memory grows as overlays are redrawn. PaintCross also ignores its lineWidth and rad arguments and always draws the cross at a fixed angle of 0.78 rad with the current line width. Callers should get the angle and width they ask for, and drawing should not leak.

Several paint methods create a temporary HObject, display it and then drop it. The method that already disposes objClip and objCircle leaves objPaint undisposed. The GenRectangle2 line painter and the method after it do the same. These are unmanaged HALCON objects, so they stay alive until finalization, and repeated redraws pile them up. I dispose each one right after DispObj, the same way objClip and objCircle are already handled. Wrapping them in using blocks would also work, but the out-parameter style here makes an explicit Dispose more consistent with the existing code.

PaintCross passes a hard-coded 0.78 to GenCrossContourXld, so the rad parameter does nothing, and lineWidth is never used. I pass rad through and call SetLineWidth before DispObj. Like PaintObj, this changes the window's line width for later Paint calls, so I note that in a comment rather than try to restore the old width. Callers that passed a rad other than 0.78 will now see a different cross orientation, so call sites probably need a look. A test should check that the cross follows the given angle and line width.